A text label created before the localization service is up never subscribes to language changes, so its text stays in the old language when the player switches languages. Labels should follow language changes no matter which of the two initializes first.

Right now TextLabel tries to subscribe only once, in Awake. If LocalizationService.GetInstance() returns null at that point, because the service comes up after the label, then `listening` stays false and nothing ever tries again. OnLanguageChanged never fires for that label. The teardown path already checks `listening` before it removes the listener, so a label that never subscribed is handled correctly there.

I'll move the subscription into a small helper that Awake and OnEnable both call. The helper only subscribes when `listening` is false and the service exists. That guard stops a second registration on each enable, which would make the handler fire more than once. Doing the retry in OnEnable is cheap and covers labels that get re-enabled after the service appears. A label that stays enabled the whole time still misses a late service, so a test should cover both cases: a disabled-then-enabled label picks up language changes, and toggling a label several times leaves exactly one listener.